The mirror code in the Spiegler class is hard to follow. Its header still calls it "Phase 3". The constructor comment claims every Spiegler gets its own 90-per-minute limit, but without an explicit drossel it actually falls back to the shared one. In the download loop a variable named for page counting doubles as a download counter. Other names, like d2 and n2, say nothing about their purpose. The upload folder name is a bare string literal. I want comments that match the code and names that say what they hold, with the mirroring behaviour left exactly as it is.

Right now the constructor sets drossel to Drossel.Gemeinsam whenever no drossel is passed in. The comment above it describes a per-instance 90/min limit, which is just wrong. The shared Drossel is built with 100, and its own header currently talks about HTML remarks. So I'll rewrite the constructor comment to say that everyone without their own drossel shares the common one. I'll also drop the "Phase 3" label from the file header, since it describes planning history rather than the code.

The bigger readability problem is in the download loop. Before it starts, `seite`, presumably the paging counter from the fetch earlier in the method, is reset to 0. It is then incremented after each successful download and tested with `seite % 10 == 0` to decide when to call Schreibe and fortschritt. A reader has to notice the reset and its comment to understand that this no longer counts pages. I'll introduce a local `geladen`, set to 0 at that point, and use it for the increment and the modulo check. I should confirm that no outer scope in the method already declares `geladen`, and that `seite` is not read after the loop expecting the download count. If it were, moving the counter would change behaviour, so that needs a look before I commit to it. The semantics otherwise stay the same. Copies and failed downloads don't increment the counter, and the check still runs after every iteration, including while the count is still 0, exactly as it does today.

The remaining renames are purely local. The pattern variable `d2` in the timestamp block becomes `datum`, and the clash counter `n2` in Pruefe becomes `nummer`. Neither leaves its block. In Pruefe, "Upload" is currently typed out while the sibling folder list already comes from Spiegel.SpiegelOrdner. I'll take the upload folder name from the Spiegel class too, so the set of mirror folders and the folder that collects foreign files are defined in one place. That constant has to exist in Spiegel with the value "Upload", or the move destination silently changes. Other places that still hardcode "Upload" probably deserve the same treatment and still need a check.

I'm deliberately not restructuring anything. The flush cadence, the ordering by Datum, and the " (2)" suffix loop all stay as they are. The aim is that a reviewer can confirm there is no behaviour change just by reading. The related files get the same kind of renaming and named constants, so this is one consistent cleanup rather than a fix.

Tests should pin down the unchanged behaviour. After ten successful downloads the register must have been written, and copies must not count towards that. Downloaded files must get their write and creation time from Datum when it parses. A foreign file whose name clashes in the upload folder must become "a (2).pdf" and then "a (3).pdf", and it must land in the same upload folder as before.